On the ASN document detail screen, scanning an item that has variants but no variant yet opens the variant picker. Once the user picks a variant, the item is processed without the barcode lookup result from the original scan, so whatever that scan carried is lost. The document and journal screens have the same gap and should be fixed alongside. Separately, scanning a box number decides whether to block receiving based only on the document's first line trust level, not on the scanned box's own lines. Both paths should reflect what was actually scanned.

Today ProcessItemVariant stores the item in selectedItem before sending the user to the variant screen. OnActivityResult then loads the chosen variant and calls ProcessItem(selectedItem) with no lookup result. The lookup result only exists as a parameter of the first call, so it is gone by the time the variant comes back. The simplest fix follows the same pattern: keep the lookup result in a field next to selectedItem, set it wherever selectedItem is set, and pass it on when processing resumes. It has to be cleared for every result, cancel included, in the same spot where selectedItem is nulled. Otherwise a later variant result could pick up a stale lookup. The document screen needs the same field, and its ProcessItem call should receive it. On the journal screen, rather than jumping straight to ShowJournalLineDialog, I call ItemSelected again with the stored lookup result. The variant is now set, so it falls through to the normal path and uses the lookup as a fresh scan would. I should check that the journal's ItemSelected has no side effects that would be wrong to repeat.

For the box scan, the check uses document.Lines.FirstOrDefault().TrustLevel. That ignores which box was scanned, and a mixed document can block or allow the wrong box. I'll filter the lines to those whose BoxNo equals the scanned text and block if any of them is Full. The earlier Any check guarantees at least one match.

Tests should cover three things. First, a variant pick after a scan reaches ProcessItem with the original lookup result. Second, a cancel clears both fields. Third, a box whose own lines are Full is blocked even when the first line is not, and the reverse case is allowed.